When the program runs for a given number of seconds, the frames are probably not kept to real time, so a run does not match the wall clock a user expects. Each run should step 60 frames per second, paced by the clock, for the requested duration.

Today the start-up resets the host, registers the scenes, loads the first scene and hands the whole duration to Host.Run(seconds). After that it stops LearnAppsServer. Host.Run probably steps frames as fast as it can, or on its own schedule, so the run is not paced to real time. I need to check what it does, and confirm that Host.Step advances exactly one frame. Rather than change Run, I will drive the frames here. I will start a Stopwatch and loop frame from 1 up to seconds * 60, calling Host.Step each time.

After each frame, I sleep only until that frame's target time, frame / 60.0, measured against the elapsed clock. Measuring against an absolute target, rather than sleeping a fixed 1/60 after each step, stops drift from building up. It also lets a slow frame catch up: when wait is zero or negative, the loop skips the sleep. If seconds is not a whole number, the frame count depends on how the comparison treats it, so I should check its type. A test should pin down that exactly seconds * 60 steps run and that the total time is close to seconds.